The GW setup view lets a user right-click a grid column and use the "same value" popup to write one value into every row. Nothing tests this path today, so a regression could go unnoticed. One case matters most. When the base grid's one-based option is not checked, a request address of 0 is the first register and must be accepted and stored as 0, not rejected or shifted. I want an automated test that applies a same-value edit to the base delay and to the setup grid's request address, then confirms every underlying config got the value.

The existing GW setup tests build a ViewA2300GWSetup inside a shown Form. They connect to a simulated device, call AssignMany and Refresh, and read private fields such as _configsChnl through a reflection helper to check what the view holds. None of them touch the same-value popup. That popup lives in the private field _menuSameValue, typed as ContextMenu<PopupSameValue>. Its result is applied when the menu closes, through the handler _menuSameValue_Closing.

A real right-click is hard to drive from a headless UI-thread test. It depends on mouse position, the hit-tested column, and a dropdown actually showing. So I will write a small helper that does what the right-click setup probably does. It finds the column by DataPropertyName, sets the popup's Source to that column's cells across all rows, and sets Value to the typed text. It then calls the closing handler by reflection with ToolStripDropDownCloseReason.ItemClicked, which matches the user confirming. This skips the opening code, so I should check that the real open path fills Source the same way. If it also records state such as the target column elsewhere, the helper has to copy that too.

The test runs in two steps. First it waits for dvBase to have rows, sets Delay to "50", and asserts that every ConfigGW in _configsBase now has Delay 50. Then, on dvSetup, it sets RequestAddress to "0" and asserts that every ConfigGWChannelInterim in _configsChnl has RequestAddress 0u. The second step is the edge case. With the base one-based option unchecked, 0 is a valid first register, so the value must neither be refused as below range nor adjusted by one. A comment in the test should say this. I assert on the backing config lists, not on cell text, because those lists are what gets written to the device.

The only other changes are using directives for the popup and ContextMenu namespaces. No production code should need to change unless the test exposes a bug.